Several local names in this Qualitative analysis reporting code are confusing and slow down anyone reading or maintaining it. The item fetched by data source ID is called `rootSnap`, the running column counter in the table-format XML writer is `youIndex`, the result of comparing two data items is `scuItemOrder`, and a plot paint handler is named `peh`. None of these say what the thing is. I'd like them renamed to descriptive names so the code reads clearly. Behavior, including the generated report XML, must stay exactly the same.

In the report-format setup, the code looks up an IDataItem using the DataSourceID of the first selected item, then casts its DataObj to IAnalysis. The variable holding that item is called `rootSnap`. Nothing about it is a snapshot, and nothing shows it is a root; it is just the data source item, so I'll call it `dataSourceItem`. In the XML writer, `youIndex` starts at 0 and is incremented just after each Column start element is written, and its value goes into the "Index" attribute. It counts only the columns actually written inside the loop over columnOrder, so `columnIndex` fits. In the comparer, `scuItemOrder` holds the ItemOrder result of dataItem1.Order(dataItem2) and is only used in the switch. The prefix is unclear, so plain `itemOrder` is better.

The handler `peh(object sender, PaintEventArgs e)` casts sender to UIUpdateDisplayPlotControlBase, so it is a paint handler for plots. I'll rename it `OnPlotPaint`. Unlike the locals, this is a private member that is probably attached somewhere as a Paint event handler, maybe with a `+= peh` or `-= peh` in this file. I need to search the project for every reference and update each one, or it won't compile. Because it is private, no other class should refer to it by name. Still, I'll check for reflection or string-based lookups before assuming that.

All four renames are purely lexical. I won't change any logic, the initial value of 0, where the increment happens, the order of writes, or the attribute and element names, so the output XML stays byte-identical. The best test is a successful build plus a comparison of the generated report-format XML before and after, confirming the Column Index values still run 1, 2, 3 and so on over the written columns. Sorting of data items and plot painting should also behave exactly as before.